The billing fees screen reaches into its grid through its own member names for the view, for expanding group rows and for reloading. The other billing audit screens use different names again. All of them should use the grid's one common API, so they behave alike.

Today the screen walks the selected row handles. For each group row it checks `IsGroupRow` on `grid.MainView` and gathers the child rows with `CollectChildRows` into an `ArrayList`. After the fees dialog closes, it calls `grid.RefreshData()` so that fee changes show up whatever the dialog result. The sibling screens do the same job under other names: `View`, `CollectGroupRows`, `GetGroupedDataArray`, and one of them iterates `Rows` instead of the selection. I am moving all of them to one set: `GridView`, `CollectGroupDataRows` and `RefreshSelection`. I am not keeping a per-screen alias, so the grid's surface stays single.

The loop body stays as it is. Child rows still come back as async-mode proxies and are unwrapped one by one. I still need to check that `RefreshSelection` really reloads the rows and is not just a re-selection, because the comment promises a reload after the dialog. A test should cover three things. Selecting a group row yields the order ids of all its data rows. Plain selected rows are still added. Edited fees appear in the grid after the dialog closes, whether it was confirmed or cancelled.